The heating-curve field accepts values it should not. The message tells the user to enter 1 to 4, but any number above 0 and up to 4 gets through, including fractions such as 0.5 or 2.5. Those are then silently rounded before being written to the device, so 0.4 becomes 0 and 2.5 becomes 2. The user ends up with a curve they never typed. Only the whole numbers 1 to 4 should be accepted, matching the message, on every form that has this field.

Right now both handlers that write to setheatingcurve use the same check: (x <= 4) XOR (x <= 0). The KeyDown handler fires on Enter, and the second handler says it follows the KeyDown rules. The check passes exactly when 0 < x <= 4. After it passes, Convert.ToInt64 rounds the double to the nearest whole number, with ties going to even. So a fraction that passes can reach the device as a different number, and 0.4 can even reach it as 0, below the range the message promises. The check and the message simply disagree.

I would rather reject fractions than round them more carefully. Sending a value the user did not type is the real problem, and better rounding would still do that. I'll keep the XOR form and move the lower comparison to x < 1. That still fails below 1 (true XOR true) and above 4 (false XOR false). I'll also require x % 1 == 0, so only 1, 2, 3 and 4 pass, and Convert.ToInt64 then has nothing left to round. NaN fails both comparisons and so is rejected. Text that does not parse still throws into the existing catch.

The second handler has to change in step with KeyDown, since both write the same value. The same field, with the same check, appears on the other forms, so each of those needs the identical change. The comments that describe rounding and the 0 < x <= 4 window have to be updated too. A test should show that 1, 4 and "4.0" are accepted, and that 0, 0.4, 0.5, 2.5, 5 and non-numeric text are rejected.